Store reports opened from the rule forms (item movement history, item quantities and the rest) only appear in the plain report preview, so there is no way to pass a report on from there. Users want to e-mail a report straight from the viewer as a PDF. For that, the report viewer form needs to let callers put their own buttons on its tool bar.

Right now the viewer form builds its ToolStrip as a local inside the setup code. It adds the previous-page, next-page and Print buttons to it, and after that nothing outside can reach it. The report trigger wants to open this form instead of calling ShowPreview, and to add an "E-mail" button whose handler exports the slot to a temporary PDF and raises a session action. Without a handle on the tool bar there is no clean place to hook that in. I could subclass the form or pass extra buttons in through the constructor, but one public method that adds a button is the least intrusive option and keeps the existing constructor unchanged.

I'll keep the ToolStrip in a readonly field and point the local at it, so the setup code is untouched. AddTool(text, action) appends a ToolStripButton that calls the action. Buttons go after the built-in ones, so callers add them once the form is constructed. A test should check that an added button shows up last on the tool bar and that clicking it runs the action once.